The layout and label types that the Acad commands use (LayoutInput, LayoutRules, TrenchSegment, PairPlace, TkSection and others) now live in Core under Ixdavel.Core.Kl. The Acad project still refers to Ixdavel.Core.CoreLabels, sometimes as a static class and sometimes as a namespace. It needs to build against the new location without any change in behaviour.

In this command, the trench layout path builds a LayoutRequest. It declares its input and rules with fully qualified names under Ixdavel.Core.CoreLabels. MaxCables comes from CableLayout.Reference.Norms.MaxCablesInTrench when that value is positive and falls back to 6 otherwise, and Cat2Apart is taken from proj.PairsCat2Apart. Across the Acad project the same symbols are imported in mixed ways: with using static, with a plain using, with aliases such as Cl and CoreLabels, and with single-type aliases. Now that the types are in the Kl namespace, every one of these references has to point there.

Here I keep the full qualification and only replace CoreLabels with Kl. That is the smallest edit, and it avoids importing the whole namespace into a partial Commands file, where a short name like LayoutInput could clash. In the files that use aliases, I keep the alias names so their call sites stay unchanged. I still need to check that no remaining code relies on static members that the old using static brought into scope. A successful build, plus an unchanged MaxCables fallback and Cat2Apart value, is what the checks should confirm.